Loading skill data fails whenever an entry has no "skill_effect_list" field: the parser tries to walk a list that isn't there and throws. A skill with no effects should load as a skill with an empty effect list, so sparse data doesn't break the whole load.

Right now the skill constructor calls SkillAffect.ParseList with JsonParser.GetListDict(data, "skill_effect_list", null). When the key is missing, that default of null goes straight into ParseList, and ParseList runs foreach over it right away. That throws, so one skill with no effects aborts the parse. The comment beside the call already says ParseList iterates the null default, so the crash is a known gap.

I'll make ParseList return its empty list at the top when the argument is null. I could pass an empty list as the default at the call site instead. The guard in ParseList is better because it also covers any other caller that hands it null, which probably exists somewhere and is worth a check. I'll update the comment at the call site to match. A test should parse a skill without "skill_effect_list" and expect SkillEffectList to be empty and not null. It should also check that a present list still parses as before.